On the unit page, the Back action ignores which sub-mode the panel is in. If I press Back while selling units, it jumps to the normal page but leaves the sell mode half-active: the button label and the selection state don't reset. If I press Back while repositioning units on the team page, the team arrows stay locked. Back should cancel the current mode the same way the mode's own button or Done does: leave sell mode cleanly, return to the team page with the arrows unlocked, and so on. The panel must never end up stuck in an inconsistent state.

Right now, when the unit panel is in front, Navigation's back handling calls UnitPanel.instance.Show(UnitPanel.UnitStage.NORMAL) no matter what currentState is. That skips whatever cleanup the mode's own exit path does. For sell mode that cleanup is probably the SellButton toggle: it switches the label back to "Sell" and shows AllUnitTeamContainer again. Position mode on the team page probably relies on ButtonChangePositionDone to clear the picked place and re-enable the team arrows. Jumping straight to NORMAL bypasses all of it.

I'd rather reuse the existing exit paths than copy their cleanup into Navigation. So I switch on currentState. The upgrade stages (UNIT_UPGRADE, UNIT_UPGRADE_BASE, UNIT_UPGRADE_ADD, CHARACTER_UPGRADE) invoke OnClick on the UpgradeButton's UnitMenuBarButton. The evolve stages go through EvolveButton, both level-up-skill stages through LevelUpSkillButton, and UNIT_SELL through SellButton. TEAM_MANAGE_POSITION and TEAM_MANAGE_DESTINATION call TeamController.ButtonChangePositionDone(). Anything else keeps the old Show(NORMAL). Pressing a menu-bar button again toggles its mode off, so I assume clicking it from inside the mode exits it. That is worth checking for each button. An alternative would be a generic "reset" in UnitPanel.Show, but the button and Done handlers already own this logic, and duplicating it invites drift.

In the tests, sell mode needs a check that Back restores AllUnitTeamContainer and sets the SellButton label to "Sell". The sell flow that follows must still work afterwards, with the same zeny and price accounting. For position mode I also want to pin down a related behaviour: while a place is picked, clicking TeamEditorContainer/ButtonRight must not change ActiveTeamID away from 2, and the selecting border must stay visible in TeamGrid/2 until Done. After that, entering position mode again, picking a place and sending Back should leave currentState at TEAM_MANAGE with TeamController.ButtonRight.isEnabled true.

The existing end-of-test check that EngineHost.ExceptionCount is unchanged still covers these new paths. That check matters because transform.Find returns null if a button name is wrong, and the GetComponent call on that null would throw.